Debug calls in the Atmosphere component classes wrap constant messages such as "Subscribe", "Poll" and "Component Initialized" in string.Format with no arguments. That is noise and a needless format pass on every poll. Log these messages as plain strings, with unchanged output.

This class logs "Subscribe" in Subscribe, "Poll" in Poll, and "Component Initialized" once the component first reports initialized. Each message is passed through string.Format with no format arguments. That call does nothing useful. It parses a constant and returns the same text, and it suggests a placeholder that isn't there. Passing the literal straight to Debug is the obvious fix. I won't add a Format-style Debug overload, because none of these call sites has anything to interpolate. None of the three literals contains braces, so the logged text stays exactly the same.

The same pattern appears across the sibling component classes and in the heartbeat's UpdateDebug call, so I'll clean those up together to keep the code consistent. Some of those files also drop redundant short casts. There is no behavior to test beyond checking that Debug still receives the same strings. A build plus a quick look at the debug output for polling and initialization should do.